The install button's release handler is named launcherButton_ButtonReleaseEvent, as if it belonged to some general launcher button. It only installs the plugin, so the name misleads readers. Handler names should match the controls they serve. Behaviour must not change.

Right now installButton has its ButtonReleaseEvent hooked to launcherButton_ButtonReleaseEvent. That handler just calls m_Model.Run(). The doc comment above it already says the plugin runs on release, so a press that ends outside the button doesn't install. Nothing in the name ties it to installButton, and "launcher" reads like a different or shared control. I'll rename the method to installButton_ButtonReleaseEvent and update the one subscription line. The body and the doc comment stay as they are. The sibling renames follow the same pattern: stopButton becomes deleteButton and imgFeedback becomes imgTutorial, so each name says what its control does.

The one thing to watch is whether anything else refers to the old name, such as another subscription or generated designer code. I still need to search the project for it. If something else does use it, that reference has to change too, or the build breaks. Since this is a pure rename, a test only needs to confirm one thing. Releasing the install button still calls m_Model.Run() exactly once. A press released outside the button still does nothing.